In the Add Max Address search dialog, picking a found entry with the OK button does not work. After a search, the user selects a row in the results list and moves to OK, but OK ends up disabled, so the entry cannot be taken that way. OK should stay usable whenever a result row is selected, and should stay disabled when a search finds nothing. Once the entry is picked, its address should join the recipients already on the mail, and Send and Save should file the mail against every addressed entry.

Today `lvSearchResults_LostFocus` calls `DoEnableDisable(false)` straight away. LostFocus fires while focus is still on its way out of the list and has not yet reached the control that will take it. `DoEnableDisable` then probably judges OK from the focus and selection state at that moment and disables it. The button the user is moving to is switched off just as it is about to take focus, so a click or Enter on it does nothing. This only happens when the user leaves the list for OK, which is exactly how a row gets picked.

I could drop the LostFocus handler, but then nothing rechecks OK when focus leaves the list after a search with no results. I could also add a GotFocus handler on OK, but that spreads the rule over two places. Posting the same call with `BeginInvoke` keeps the single rule and runs it once the focus change has finished, so `DoEnableDisable` sees where focus really ended up. I want a comment there saying why the call is deferred. I still need to confirm that the posted call does no harm if the dialog closes before it runs.

The test drives the real flow through the AddIn harness. It opens a compose window whose To already holds Ann Smith and clicks AddMaxAddress. In the dialog it searches a last name with no entry, focuses the list, and records whether OK is enabled. It then searches "Lovelace", focuses the list, selects the first row and focuses OK. The answer hook is called again after the pending messages run. If OK is enabled then it clicks OK; otherwise it cancels, so a regression fails the test instead of hanging it. The test then clicks SendAndSave2ABEntry. It asserts that To is "Ann Smith; ada@lovelace.example" and that the saved "Invitation" document carries the keys of both the Ann and Ada entries.